Several methods in the Army class use local variable names that don't say what they hold. In SpawnSquads, a variable called `squad` actually holds a spawner transform, and the later loop variable is `squad1`. The name lookup returns `name2`, and AddHealthToAllUnits keeps an NPCGen component in `unit1` next to `unit` and `_unit1`. Anyone reading or changing this code has to track down what each variable really is, which makes mistakes easy. The locals should be renamed so each name says what it holds, with no change in behavior.

The name-lookup method builds a `names` array, replacing empty entries with `transform.name`. It then picks the entry at `UISettings.code.language` if the array is long enough, and otherwise falls back to `transform.name`. The result is stored in `name2` and returned. The name says nothing about what the value is. It is the name for the current language, so `localizedName` fits. Only the identifier changes. The `names.Length > UISettings.code.language` check and the fallback stay as they are.

SpawnSquads is where naming does real harm. A local `Transform squad` is declared at the top. It gets a random entry from `squadSpawners` and is passed to `GetSpawnPoint`, so it is a spawner, not a squad. Further down, the combat-start loop has to call its iteration variable `squad1` because `squad` is already taken. Renaming the first local to `spawner` fixes the mislabel. It also frees the name `squad` for the foreach, which really does walk `squads.items`. C# won't let a foreach variable share a name with a local already in scope in the enclosing method. That is probably why `squad1` existed, and why this rename has to come first. I could rename only the loop variable to something like `deployedSquad`. I'd rather fix the misnamed spawner, because that is the name that actually misleads.

In AddHealthToAllUnits, `unit` is the Transform, `_unit1` is the foreach variable, and `unit1` holds the NPCGen component. `unit1` reads like a second unit rather than its stats component, so I'll call it `unitGen`. Every use then changes with it: the `curHealth += pt` line, the `UpdateStats()` call, the comparison of `curHealth` against `maxHealth * 0.315f` that clears the "D" tag, and the `curHealth <= 0` check with its 0.05 chance to destroy. I'm leaving `_unit1` and `unit` alone. Folding them together would change the structure of the loop, and I want this to be purely a rename. The existing comments describe behavior, not names, so they can stay.

All three are locals inside method bodies, so nothing outside the file can refer to them. No signatures, fields or serialized Unity data change, and nothing else in the project should need editing. I still need to check each method for any other reference to the old names so none is left dangling. In SpawnSquads, the reinforcement branch between the two blocks needs a look to see whether it uses `squad`. If it does, that use must become `spawner` or the method will not compile. Since the old `squad` is declared at method scope and the new foreach `squad` is scoped to the combat-start loop, any reference in that branch would no longer bind to the loop variable and should fail to compile rather than change meaning. A clean compile is the first check.

There is nothing new to pin down in a test, because behavior must not change. Any existing coverage should still pass. If I add tests, they should confirm that the localized name falls back to `transform.name` when the language index is past the end of the array. They should confirm that spawned squads get positions from `GetSpawnPoint` on one of the given spawners. And they should confirm that adding health clears the "D" tag above the 31.5% threshold.